Two test classes each define their own private copy of the same tolerance-based double comparer, which they pass to Assert.Equal when comparing sequences of doubles. The copies are identical and can drift apart. The test suite should have a single shared comparer. Every test that needs one should use it, and all current assertions should keep passing with the same 1e-6 tolerance.

Right now this test class ends with a nested sealed Close that implements IEqualityComparer<double>. It treats two values as equal when their absolute difference is at most the tolerance, and it returns 0 from GetHashCode so that every pair goes through Equals. The sequential-model tests carry a character-for-character copy, differing only in how they spell the interface name. The Traces helper class already holds shared fixtures such as G0 and Build, so I'm moving the comparer there as a public nested class and deleting both private copies. I'm choosing Traces over a new standalone file because the tests already reference it.

The one call site here, which checks the phase end masses against 9500 and 1700, becomes new Traces.Close(1e-6). The sequential-model assertion on PhaseDeltaV changes the same way. Behaviour should be unchanged because the body is copied verbatim, including the constant hash code. After deleting the local class I still need to check whether this file uses System.Collections.Generic or Math for anything else before trimming usings. No new test is needed: the existing tolerant assertions exercise the shared comparer, and they must still pass.